Test fixtures that seed the cities São Paulo (id 1) and Curitiba (id 2) fail when the test database already holds city rows with those ids. Seeding should succeed either way, so the tests stay independent of whatever reference data the database starts with.

The shared Cadastros fixture string runs a plain INSERT into cidade for ids 1 and 2. The emitente row then points at idCidade 1. The test database probably now arrives with some cities already present. If so, the plain insert hits a primary-key conflict, and every test that uses this fixture dies during setup. I'll switch the cidade statement to SQLite's INSERT OR REPLACE. That way the fixture's own São Paulo and Curitiba values win, and the UF-based expectations in the tests stay predictable. Skipping existing rows would keep foreign values instead.

The pais insert stays a plain INSERT, because nothing suggests it conflicts. The other test classes that seed cidade need the same treatment, and those that seed Operador id 1 too. Where those classes fetch the logged-in operator with Single(), they should filter on idnBaixa == false, since more operators may now exist. A test should confirm setup passes on a database that already holds those city ids.